The shear-reinforcement ratio checks and the related crack-width equation classes still refer to the old names for variable identifiers and unit systems. Those names no longer match the current enums, so the document check classes do not line up with the rest of the project. The wanted outcome is that every equation renders with the correct variable symbols. The extra displayed scale factor should appear exactly when the document is produced in the metric unit system, and never otherwise. Printed reports depend on this.

This check builds a fraction. Its left side is fctm over (7.5 × fyk). Its right side divides by bw times the sine of alpha, using the values from vm. It then wraps the fraction in AppendPercentageFactor and emits it as an inline equation against vm.CheckValue. Variables are looked up through EnumVariable members spelled FCTM, FYK and ALPHA. The extra displayed factor is gated on UnitSystem.SI, and the inline equation is tagged UnitSystem.NoSIMD. The sibling checks use other spellings for the same things, such as UnitSystem.si and UnitSystem.user, so the naming is inconsistent across the family.

I will move this file to the consolidated spellings: EnumVariable.Fctm, Fyk and Alpha, UnitSystem.METRIC for the scaled branch, and UnitSystem.NONE for the inline equation. The sibling files get the same treatment. Their equation classes also pick up METRIC for their 10, 1000 and 10000 multipliers, and the variable-listing class uses NONE. I will not add compatibility aliases on the enums. Aliases would keep two spellings alive and let the SI-versus-metric mismatch creep back in.

The members ANCHORECUANTIAMIN, CONSTANTE and CHECK stay as they are here. One sibling now uses B_w for the same vm.Bw value, and it is unclear whether this check should follow. That needs a look at the variable table before I touch it. I also still need to check the enum definitions and any callers I haven't opened.

A test should render this check under the metric setting and confirm that the scale factor appears. It should also render under a non-metric setting and confirm the bare fraction, and it should assert that the fctm, fyk and alpha symbols resolve.